The add-in's registry handling for mailbox store and SMTP address subkeys treats key names as case-sensitive. Windows registry key names are not. If a key was created or renamed with different casing, for example by hand, by a script, or by another tool, the add-in doesn't recognise it. It then skips existing configuration. When it picks a fresh numbered name, it can choose one that already exists in a different case. Lookups and new-name generation should both treat these names without regard to case, so existing configuration is always found and new keys never collide with existing ones.

Today, every place that scans registry subkeys filters them with a plain `StartsWith` against a prefix constant: `MailboxStoreRegSubKeyNamePrefix` for the store keys and `SmtpAddressRegSubKeyNamePrefix` for the address keys under them. With no comparison argument, `StartsWith` is culture-sensitive and case-sensitive. A key named with different casing is therefore silently passed over. This happens in the enumeration loops, in the one that opens the store hosting key, and in the lookup that walks from the top-level key down to the SMTP address key.

The root cause is a mismatch with the registry itself. `RegistryKey` opens and creates subkeys without regard to case, but our filtering does care about case. `ConstructNewRegistrySubKeyName` has a related problem. It counts up from a prefix plus a two-digit number and stops at the first name not in `names`. It uses `ICollection<string>.Contains`, which is probably case-sensitive for whatever collection is passed in. If "mailboxstore01" exists, it may return "MailboxStore01". Creating that key would just open the existing one and overwrite or merge into it. Its doc comment even states that the check is case-sensitive, which is the behaviour I now consider wrong.

The fix is to pass `StringComparison.OrdinalIgnoreCase` to each of these `StartsWith` calls. For the name generator, I'll use the LINQ `Contains` overload that takes `StringComparer.OrdinalIgnoreCase`, which means adding `using System.Linq`. I could instead ask callers to build the collection with a case-insensitive comparer. That spreads the requirement across every caller and is easy to forget, though. Changing the one check inside the helper fixes it for all of them without touching any signatures. Ordinal is the right choice over a culture-aware comparison because registry names are identifiers, not text for display. It also avoids surprises such as Turkish-I casing under some cultures. The doc comment gets updated to say that the check ignores case, as registry key names do.

The LINQ `Contains` with a comparer is a linear scan, but the number of sibling keys is small. The do/while loop already runs once per candidate, so the cost is not a concern. The numbering format stays as it is: two-digit padding, with three digits from 100 onwards.

Any other `StartsWith`, `EndsWith`, `Equals` or `==` comparisons of registry key or value names elsewhere in the project still need a look, since the same mismatch probably exists there. The same goes for code that pulls the numeric suffix out of a name after matching the prefix. That code only depends on the prefix length, which doesn't change with case.

Tests should create subkeys under a scratch key with prefixes in odd casing, such as lower-case "mailboxstore01" holding an "smtpaddress01"-style child, and check that the lookup routines find them. A name-generation test should pass "mailboxstore01" in lower case and expect "MailboxStore02" rather than "MailboxStore01". Another case should confirm that a gap is still filled correctly when the existing names are in mixed case.